UIFlipBoxStartWindow no longer compiles. Its two TipCtrl.Tip calls for "BlindBox_1" and "BlindBox_2" pass named arguments (showTime, showFlyTime, showTimeAfterDelay) that the tip API no longer accepts. The calls need updating so the blind-box tip builds and still shows with the same position and timing values.

The window chooses between two tip keys depending on FlipBoxCfgHelper.IsTodayHasFlipTime(). Both branches call GameEntity.TipCtrl.Tip with the same values: 600, 700 and 1. The compile errors come from the argument names, not the values. The Tip signature now uses yStart, yTo and time, and other call sites are already moving to them, for example "Tips_45" going from showStayTime to time. Going by the names, 600 and 700 are probably a start and end vertical position and 1 is a duration. I'll keep the values as they are and only rename the arguments: yStart gets 600, yTo gets 700, time gets 1. Positional arguments would also compile, but named ones keep the meaning readable and protect against parameter reordering.

I should still check that Tip's defaults and units match what the old parameters meant. An old delay of 1 may not mean the same as a display time of 1. The other API renames in the project, such as OpenWindow taking an object[], are separate call-site fixes. A test should confirm that each branch shows the right key with these values.